This screen still builds its right-click menu and opens its scratch pad through the old context-menu and scratch-pad class names. Those classes have been renamed across the project, and the other screens are moving to the new names at the same time. This screen needs to follow so that it compiles and keeps the same menu and scratch-pad behaviour as the rest.

In its constructor the control sets BraneNo.gstrControlName, creates an OLTFedContextMenu, takes its generated ContextMenuStrip and wires resetScreenToolStripMenuItem to OLTResetScreen_ContextMenu. Later, when a scratch entry is picked, it fills the table, field and parent id (parent id fixed at "1001"), opens frmZentaNexScratchPad modally with "MA" as the first argument, and recalculates and reloads only when the pad reports a change. Both classes are now named JALVOTIXFedContextMenu and jalriFenStateScratchPad, and the other screens already construct those with the same arguments. So this control has to use the new names too, or it probably no longer builds.

I only rename the type at each of the two places. Keeping the local names mobjFedContextMenu and mobjfrStateScratchPad means the wiring and the gblnNeedToCallCalculation check stay as they are. Arguments and order stay the same. I still need to confirm that the renamed menu keeps the resetScreenToolStripMenuItem key, because a missing key would give null and throw on the Click hookup. A test should open the control, fire the reset item, and check that closing the pad without changes leaves the screen untouched.